Importing lines from a route-based source into a HEM event class has several problems. When a reachcode and measure range give no geometry, the import should count the line as failed and list it in the report, but it can stop on the missing geometry instead. The link field values on new events are often not saved to the database. Multi-event MTable rows get the reachcode in the measure field and leave their reachcode field empty. Imports should finish, record each failure, and save the link and MTable values correctly.

In the route-based branch of the line import, the code asks mdlShared.GetRouteGeom for the polyline of a reachcode between dFrom and dTo. It then calls mdlShared.MakeAware on the result, and only after that checks whether pPolyline_Source Is Nothing. The comment above the call says that when no geometry comes back, the line is counted as failed and its OID goes into the report. Because MakeAware runs first on a possibly null polyline, that failure path is probably never reached cleanly. I will move the MakeAware call into the Else branch so it only runs on a real polyline. The Nothing case then increments iRecordsFailed and appends the "From OID" line as intended.

The second problem is ordering. The target feature currently calls pFeature_Target.Store() and only then mdlShared.CalcLinkField. A comment even claims CalcLinkField runs after Store so that it gets a feature that already exists. Nothing stores the feature again afterwards, so the link value CalcLinkField sets probably never reaches the table. I still need to check what CalcLinkField does internally. If it only sets a value and never stores, the simplest fix is to call it before Store, so one Store writes everything. Calling Store a second time afterwards would also work, but it is an extra write per feature. The reordering does assume the link value does not need the target's OID. The feature is created by CreateFeature, which probably already assigns the OID, but I need to confirm that in CalcLinkField before relying on it. The misleading comment goes away with the reorder.

The NewHEMFeatArray and NewHEMFeat paths have the same gap. There, the events are created and presumably stored inside mdlShared, and CalcLinkField is applied to them afterwards with no Store. Here I can't call it before creation, so I will add a Store right after CalcLinkField, on the same single-line If and joined with a colon. In VB, both statements then belong to the If. Features are only stored again when link fields are in use, and the unchanged case costs nothing. iRecordsImported and the failure reporting in these paths stay as they are.

The MTable row for multi-event classes is a plain mistake. It tests FieldIndex(ehem_FieldName.MEASURE) and writes strReachcode into that field. The reachcode field stays empty and a measure field gets a string. It should use ehem_FieldName.REACHCODE for both the index check and the assignment, matching how FMEASURE and TMEASURE are set from dFrom and dTo just below. If the MTable has no reachcode field, the guard still skips the write.

Edge cases to keep in mind. A source line whose route lookup fails must not create a target feature at all; CreateFeature stays inside the Else, so this holds. When bLinkFields is False, behaviour in all three paths should be as before apart from the ordering. When bMultiEvent is False or the MTable is missing, the MTable block is skipped entirely, as now.

For tests, I want one import that includes a source line with a reachcode or range that returns no geometry. It should finish, count that line as failed and list its OID, while the other lines import. Then import with link fields on through each of the three paths: single reach with a plain geometry, the multi-reach NewHEMFeatArray result, and the single NewHEMFeat result. Re-read the target rows from the database and check that the link field holds the source value. Finally, for a multi-event class, check that the MTable row has the reachcode in its reachcode field and that FMEASURE and TMEASURE hold the from and to measures.